The power-supply memory bank script no longer builds against its base class. Its read and response-handling overrides don't match the members the base class declares, and the constructor assigns a proxy field the class never declares. It needs to compile and read the enabled state again.

MemoryBankAccessor overrides DoReadPowerSupplyState and HandleReadResponse. The names it needs to match on DaliPowerSupplyScriptBase are probably ReadEnabledFromNode and ProcessMessage, since the sibling scripts are moving to the same names, so `override` has nothing to bind to. The constructor also assigns _commInterfaceProxy to a CommunicationInterfaceProxy, but this class has no such field. I'll declare it here as a private readonly field, since only the constructor sets it. I still need to confirm the base class doesn't expose a field with the same name, because that would create a hiding conflict.

I could rename the base members back instead, but the other feature scripts are being aligned to the base names in the same sweep, so renaming the overrides here is the consistent fix. The bodies stay as they are. The read still targets the same bank and offset that WriteEnabledToNode writes, and the handler still reads `message.Data[ValueLookup.kp(1)]`. One thing to check is the ReadMemoryBank call. If its callback argument names the old handler, it must now point to ProcessMessage, or the reply will never be handled. A test should show that the class builds, that a read passes its response to ProcessMessage, and that the value read back matches what WriteEnabledToNode stores for true and false.